Several interop source files declare a `NativeAPI` alias for the `Native` namespace and use it for native pointer and enum types. The alias adds nothing but a second name for the same thing. Every file should refer to `Native` directly so the code reads the same everywhere.

Right now each of these files opens with `using NativeAPI = Native;`. It then writes types as `NativeAPI.IDocManager*`, `NativeAPI.ICadDocument*`, `NativeAPI.ICadCommandManager*`, `NativeAPI.IUnknownExceptionInfoProvider*`, `NativeAPI.CommandType` and `NativeAPI.ErrorStatus`. The alias points at the very namespace it renames, so readers keep meeting two spellings for one set of types. I'm dropping the alias line in each file and writing `Native.` in its place, in fields, constructor parameters, method signatures and the long `switch` cases in `Throw.IfFail`.

Nothing about behaviour moves. Pointer fields stay borrowed, and the `eOk`/`eEndOfObject` early return and the exception mapping keep their current form. The main risk is a file that still says `NativeAPI.` after its alias is gone. That fails at compile time, so a clean build covers it. I should also search the project for any other file carrying the alias and convert it the same way. I don't need new tests, and the existing ones should pass unchanged.